The circuit at index 0 never appears in the type-filtered view, even when it has a valid type, because the visibility check only looks at indexes from 1 up. Circuit indexes 0 through 64 should be checked by type in the same way. Circuits with no type flags should still stay hidden.

Right now the visibility routine starts with LRV at 0. It only calls FGETCIRCUITTYPE when ICIRCUIT is greater than 0 and at most 64. Index 0 skips the type lookup completely, so it always returns 0 and is never shown, and the old comment says so. Circuits appear to be addressed from 0, so that first circuit is simply lost. I will lower the bound to include 0 and keep the upper limit of 64. I won't shift the index by one before passing it on, because FGETCIRCUITTYPE probably expects the raw circuit index; I still need to confirm that it handles 0. If ICIRCUIT is unsigned, the lower test becomes trivially true, which is harmless.

The existing rule stays: a type of 0 is outside 1..8, so a circuit with no flags still reads as hidden. The type-filter loop and zone dropdown indexing elsewhere are probably related off-by-one work and are worth a look. Tests should cover these cases: index 0 with a type in 1..8 becomes visible, index 0 with type 0 stays hidden, index 64 still counts, and 65 returns 0.